The inventory code is hard to read: item kinds are checked against bare numbers, single-use temporaries clutter the loot loops, and some names (`it`, a loop variable reusing `inv`) are unclear or shadowed. Tidy it for maintainability without changing any gameplay behaviour.

In `OtherCombineInventory`, `items()` flattens every container's items into a list named `it`. I rename it to `all` so the name says what it holds. The constructor only sets `inventories` to an empty list and `CombineWithOther` to true. I drop it, but only if the field declarations already give the same defaults. If they don't, new instances would get a null list and a false flag, so I still need to check that. In `ObjectInventory`, the `pr` and `item` temporaries are used once each, so I inline them. The order of effects stays the same, and `maxCount` is still decremented on the shared config.

In `InventoryMenu`, the checks against 5, 6 and 4 become the coin, defibrillator and clothes members of the item-type enum, compared as int. I need to verify those members map to exactly those values. The `{0, 0:0.0}` format has an alignment of 0, which does nothing, so `{0:0.0}` gives the same text. The fill expression loses redundant parentheses but keeps the same left-to-right evaluation. A zero `max` behaves as it did before. The release loop's variable becomes `container` so it no longer reuses the name `inv`.

Tests should pin down:
- "12.5 / 30kg" for the weight text,
- a fill of 0.5 for 15 of 30,
- coins and defibrillators still going to their counters,
- `items()` still returning every item across all containers in order.